The Arte preview lookup in getPreview uses cryptic abbreviated local names (cc, vul, q), which makes the short method harder to read than it should be. Rename them to descriptive names so maintainers can follow the flow, without changing any behaviour.

Right now getPreview takes the cookie container from the search result and hands it by ref to ArteHelper.getVideoUrlList. It throws NoDownloadUrlFound when the returned list has a Count of zero or less. Otherwise it walks the lookup order from VideositesHelper.getLookupOrder, which starts at VideositesQualities.Standard, and takes the first quality present in the list as the url. The logic is fine. The names cc, vul and q just force readers to decode what they hold, and the comments already say "list" and "quality". So I rename them to cookies, videoUrls and quality.

This is purely a readability change. I keep the ref passing, the Count <= 0 check, the lookup order, the break on first match and the empty-string fallback exactly as they are. These are locals, so nothing outside the method needs to change. Renaming them at their other uses further down the method is enough, and a compile will show if I miss one. No new test is needed, though existing preview tests should still pass unchanged.